The item command handlers, including the one that sets an item's maximum discount, still expose their procedure list and success-message arguments as read-only properties, and they flag the result with an assignment to IsEnabled. The shared command and result base types are moving to a method-based contract, so these handlers no longer fit it. Each handler should follow that contract: procedure IDs and success arguments are supplied through calls, and enabling is done through a call. Validation, bounds and message-argument order must behave exactly as they do today.

SetItemMaxDiscountHandler overrides ProcedureIds as a getter that returns a single ProcedureId.Towary. Its execute path sets returnParameters.IsEnabled = false when towar_nazwa or rabat is missing, when rabat is above 99.99m, or when the item lookup gives twrId 0. It sets IsEnabled to true after saving the item and recording the stored name and the discount. The result class overrides SuccessArguments as a getter that returns the discount first and then the item name. The message template depends on that reversed order.

The need comes from the contract, not from the logic. The base types probably now declare ProcedureIds and SuccessArguments as methods, and IsEnabled as a method that takes a bool. A C# property cannot override a method, and a property assignment cannot call one. So these overrides have to become methods with the same bodies, and every assignment becomes IsEnabled(true) or IsEnabled(false). Keeping properties with expression bodies would not compile against the new base. Every other class derived from LicensedCommandBase and from the result base has to change at the same time, because a single unconverted override breaks the build. The sibling handlers for minimum margin, minimum order quantity and e-shop novelty get the same treatment, and where they override Licenses, that becomes a method as well. Any callers that read these members as properties probably need a look too.

Nothing about behaviour should move. A test should check that IsEnabled(false) is reached for each of the four early exits, including a rabat just above 99.99. It should also check that a successful save enables the result and that SuccessArguments() still yields the discount before the stored item name, not the typed one.